Assigning an empty array of tool controls to the tool panel crashes. The sizing code asks the tab control for the first tab's rectangle, and that fails when there are no pages. An empty array should be treated like having no tool controls, showing the placeholder label without throwing.

The setter for the tool controls stores the value, then branches. When it is null, the placeholder label is parented to the form and tabCtrl is detached. Otherwise it builds tab pages, finds the largest default size, and computes a control size that includes the tab strip height from GetTabRect(0). The comment there already admits that an empty array throws, because GetTabRect(0) needs at least one page. The path for any non-null array is where the pages get built, so an empty array skips nothing and hits that call.

The simplest fix is to send an empty array down the same path as null. That path is already correct for "nothing to show". Guarding only the GetTabRect call would still leave an empty tab control on screen. I'll update the comment to say that an empty array now shows the label. Tests should check that assigning a zero-length array does not throw, that it leaves the label visible and tabCtrl unparented, and that a single-element array still sizes as before.